The poltergeist code is hard to work on because most of its shared state has unclear names: the fields on PoltergeistCommon and PoltergeistStatic that hold probabilities, the live poltergeist list, timing values and the broken-light room. A few names also say the wrong thing. The ball poltergeist's distance-from-hero setting lands in something called a roll speed, and a sanity-damage value lands in something called a watch time. Every field should say what it holds, so that level setup, the light-state loop and the corridor code can be read and changed safely. Game behaviour must stay exactly the same.

In House, level setup fills PoltergeistCommon with short names that tell me nothing. akj holds the per-poltergeist probabilities. akk is the list of live poltergeists. A non-ASCII-named dictionary is the schedule of next occurrences. akm is the parent transform, and akn and ako are the start time and interval read from "poltergeists_start_time" and "poltergeists_interval". akp is the broken-light room, akq the last occurrence time, and another odd symbol is the nearest portal time. The only documentation is the trailing comment on each declaration in PoltergeistCommon, so anyone reading House has to keep jumping over there. The light-state loop near the end of House is the worst case: it indexes akk[i] nine times in a few lines.

Some names are worse than opaque, because they point the wrong way. House assigns "ball_poltergeist_distance_from_hero" to PoltergeistBall.rollSpeedXMin. Corridor assigns poltergeistSanityDamage to PoltergeistBase.watchTime, and spawns corridor poltergeists at a z taken from rareLightningDistance. PoltergeistStatic's update also reuses rollSpeedX to add up how far the hero has walked. None of this is wrong in what it does, but it invites someone to "fix" the wrong thing. So I am naming each field after what it holds: probabilities, poltergeists, schedule, poltergeistsParent, poltergeistsStartTime, poltergeistsInterval, brokenLightRoom, lastOccurrenceTime and nearestPortalTime. On PoltergeistStatic the names become distanceFromHero, defaultFadeTime, lifeTime, radius and floorOffset. On the base and ball classes they become sanityDamage, spawnZ, heroTravel and distanceFromHero. SetPoltergeistImages is called with the parsed level variables and, going by the field comment, fills the probabilities, so I rename it SetProbabilities.

I considered adding properties with good names over the old fields, or only improving the comments. Properties would leave two names for one value. Comments would not help at the call sites, which is where the confusion happens. A direct rename keeps things the same at runtime and lets the compiler find every use.

This only works if it is a pure rename. The string keys in the settings files stay exactly as they are, such as "poltergeists_start_time" and "static_poltergeist_life_time". The parsing still goes through System.Convert.ToSingle with World.invariantCultureInfo. The initial values stay too: brokenLightRoom starts at -1 and floorOffset at 0.05f. For distanceFromHero on PoltergeistBall and sanityDamage on PoltergeistBase, I need to confirm they are the same fields that rollSpeedXMin and watchTime were. If they are, every reader moves with the rename. If they are not, that would be a behaviour change.

Several uses live in other files and all have to move together. PoltergeistCommon's own logic, the ball and base classes, Corridor's setup and spawn code, and the static class's update and bump check all use these names. radius on PoltergeistStatic is a public instance field, so Unity may have serialized it on prefabs. I need to check whether any prefab or scene stores a value for it; if one does, the rename has to keep that data. I should also search for any reflection or string-based lookup of these names, and fix the stale comments that still mention the old names. The room field used in the bump check keeps its name for now, and its comment should say so accurately.

Most of the checking comes from compiling, but a test should confirm that nothing changed. Loading a level whose settings file sets the start time, interval and static distance, fade time and life time should leave those exact values in the renamed fields. Turning a room's light on and off should still fade the leaves-and-branches ball poltergeists to 0 and 1 over disappearTimeMax. A corridor poltergeist should still spawn at the same z as before.